When joining a town world, the client accepts only the production wss address from the ticket. That means isolated test runs cannot point it at a local town server. In isolated test mode, the client should also accept a ws or wss address on a loopback host with the same path, so tests can exercise the real join flow.

Today `AllowedWorldUri` accepts an address only when it is absolute, carries no user info, query or fragment, uses the wss scheme on the one production host at the default port, and has the path "/town". A local test server usually runs plain ws on a non-default port on loopback, so every test ticket fails this check. I want to keep the production rule exactly as it is and add a second branch that applies only when `QuaradorAccount.IsolatedTestMode` is set. That branch allows ws or wss, any port, and only `uri.IsLoopback` hosts. I could skip the check entirely in test mode, but then a test ticket could send the client to any host.

The no-credentials, no-query, no-fragment conditions and the "/town" path must still apply to both branches. I will group the parentheses so that the path comparison sits outside the OR. Tests should pin down the following:
- With test mode off, a loopback ws address is rejected.
- With test mode on, ws and wss on 127.0.0.1 and localhost are accepted on any port.
- A non-loopback host with ws is still rejected in test mode.
- A wrong path or a query is still rejected in both modes.
- The production address still passes.

I also need to check how `IsolatedTestMode` gets set, so that it cannot be on in shipped builds.